The contractor import screen still uses the old English contractor-type names, Regular for the default type of imported contractors and Archived for replaced records. The project now names these types Klient and Archiwalny. Imports should assign those types with unchanged behaviour, so the code builds and stays consistent.

The import view model sets ContractorType to ContractorTypes.Regular in its constructor, so that is the default for every imported contractor. When an import replaces an existing record, it sets existingContractor.ContractorType to ContractorTypes.Archived and saves both through SaveUpdateContractors. The contractor type names are changing to their Polish equivalents, Klient and Archiwalny. The documents code is getting a similar rename, with BillSubtype.Regular becoming (int)PaymentSubtypes.KP. So these two references need to point at the new members. The meaning stays the same: default to the client type, and archive instead of delete.

I am doing a straight one-to-one rename. I am not adding aliases or mapping tables, because the logic does not change. I still need to check that the underlying values of Klient and Archiwalny match what Regular and Archived stored. Otherwise, existing rows or filters that read the type would break. I also need to search for any other uses of the old names. A test should confirm that a new import defaults to Klient and that a replaced contractor ends up as Archiwalny.